Several assertions in the clipboard window hide-mode policy tests pass bare integers (3, 0, 2) as the hide mode, while neighbouring assertions use the named mode constants. Readers cannot tell which mode each case checks, and the tests would silently check the wrong mode if the numeric values were ever renumbered. The assertions should refer to the modes by name.

The test already uses `ClipWindowHideModePolicy.FloatingOrb`, `Normal` and `EdgeHide` for most assertions. Three calls still pass raw numbers: `ShouldFoldInsteadOfHide(3)`, `ShouldClearFoldedLayoutOnModeApply(0)` and `ShouldExitOrbHostOnModeApply(2)`. From the intent of each check, 3 is presumably the fold mode, 0 normal, and 2 edge-hide. That fits the names, but I should confirm the constant values in the policy class before swapping them in, so the assertions keep testing the same inputs. I need a `Fold` constant. If it doesn't exist yet, that is a change outside this test file, so I should check before relying on it.

I'm only changing the arguments. The expected results (all `True`) and the methods called stay as they are. That means the tests pin down the same behaviour, just stated in terms of modes rather than numbers. I prefer this to adding comments next to the literals, because the constants stay correct if the numbering changes. No production code needs to change, unless `Fold` turns out to be missing.